The internal wrapper that portfolio items, document attachments, rich-media assets and rendition annotations all use to reach an embedded file has names that say nothing about what it is. The type reads like a list of vectors, and its members are called ConnectPage, DeployAspect, ReplaceComponent and InsertEditor. They actually hold the embedded-file specification, the file name, the description and the underlying dictionary. Every caller is hard to read and easy to misuse as a result. I want the type and its members to carry names that match the PDF file-specification concepts they represent, with no change in behaviour.

Most properties on PdfPortfolioItem go through a field typed VectorList. Data, MimeType, CreationDate and ModifyDate each walk the chain m_VectorList.ConnectPage.EmbeddedFile. In the getters, every step is null-checked and the getter returns null or DateTime.MinValue when the chain is incomplete. In the setters, any missing link is created with a new VectorList, PdfFileSpecification or PdfEmbeddedFile before the write. FileName reads and writes DeployAspect. Description reads and writes ReplaceComponent. The attributes setter writes the /CI entry through InsertEditor. From those uses I can tell what each member really is: ConnectPage holds the embedded-files specification, DeployAspect is the file name, ReplaceComponent is the description, and InsertEditor exposes the raw dictionary. The names simply do not say so, which is the whole problem.

My plan is to rename the type to FileSpecification and give its members names that match their roles: EmbeddedFiles, FileName, Description and Dictionary. I could instead leave the type alone and add well-named alias properties next to the old ones. That would leave two vocabularies for the same data, and I would have to keep both in sync. Renaming in place is better because the compiler then points out every use that has to follow, across all the files that depend on the wrapper.

In this file I am deliberately not renaming PdfPortfolioItem's own internal accessors. ReplaceComponent stays and now returns a FileSpecification. ConnectPage stays as the accessor for the PdfCosString name. Other code probably calls those by their current names, and changing them is a separate decision I don't want mixed into this one.

Behaviour must stay exactly the same, so I have to carry over every detail as it is. The null-guarded getters keep returning null or DateTime.MinValue rather than throwing. The setters keep creating missing links lazily. Setting Data still stamps both CreationDate and ModificationDate with DateTime.Now. Setting MimeType still refreshes ModificationDate. The Description setter still bumps ModifyDate. The FileName setter still writes only when the value differs from the current one, and it updates m_Name alongside. The public constructor still wraps the given embedded file in a fresh PdfFileSpecification. The dictionary constructor still wraps the passed dictionary, and /CI is still set from m_Attributes.InsertPath or cleared to null.

Several other places have to move in step. PdfDocumentFileAttachment uses the wrapper in its constructors and in the Data accessor, and reads and writes /AFRelationship through the dictionary member. It also exposes its own internal InsertEditor property, which now returns FileSpecification. PdfRichMediaAsset holds one and builds the nested holders up front. The rendition-based annotation reaches it through ConnectDatabase.ReplaceComponent.Data. There I need to be careful: only Data's member becomes FileName, and ConnectDatabase.DeployAspect belongs to a different type and keeps its name. I still need to search the rest of the project for any remaining VectorList references.

Because this is purely a rename, a successful build is most of the evidence. Tests should still pin down behaviour on both construction paths for a portfolio item. The name should round-trip through FileName and m_Name, and the description should round-trip too. Data, MIME type and both dates should survive a save and reload. Getters on an item built from a dictionary without /EF should return null or DateTime.MinValue. Setting attributes should write /CI and clearing them should remove it. A matching check on an attachment's /AFRelationship and on a rich-media asset's file name would cover the other callers.